When the schedule fails to load, the fragment shows the error message only when no error was recorded, and stays silent when a real error occurred. The check should be the other way round, so users learn why their schedule is missing. The error checks and the week-range call should also match the shared library's current contract.

When no schedule comes back, the fragment shows the "no schedule" panel, hides the list, and then calls ShowMessageByErrorType only if Utilities.ErrorOcurred equals ErrorTypes.NoError. That condition is backwards. I could simply flip it to != NoError, but the "no error" checks across the app use different names: NoError, OK, Not_Error, notSpecified. These need to use the one "no error" member that ErrorTypes exposes, so every fragment uses the same test. ErrorOcurred is shared static state, so it may still hold an error from another request. This fix leaves that as it is.

CalculateWeeks takes its end-date argument as out and not ref. The call here changes to match, and so does the comment, and the other caller needs the same change. The DaltaRex.Constants using is probably unused after this, so I drop it. A test should check that a failed load with a recorded error shows the message and that a load with no recorded error does not. It should also check that a given position still produces the expected start and end dates.